In PoseImageCache, the method that clears near-transparent pixels stores the bitmap dimensions in variables named `width2` and `height2`. The names are unclear and hide that these are the pixel dimensions of the converted Bgra32 bitmap. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The method converts the working image to Bgra32 when needed. It reads `PixelWidth` and `PixelHeight` from `bgra` into `width2` and `height2`, derives the stride as width times four, and copies the pixels into a buffer. It clears near-transparent pixels below `alphaCutoff`, logs the count, and rebuilds a frozen `BitmapSource` from the same dimensions. The "2" suffix probably exists because some other width/height value is in scope earlier in the method, but the name says nothing about what separates the two. That invites someone to use the wrong pair. I still need to check the earlier part of the method for those names.

I'll rename the pair to `pixelWidth` and `pixelHeight`, matching the properties they come from. They are used in only four places: the stride, the buffer size, and the two arguments to `BitmapSource.Create`. Before renaming I'll make sure `pixelWidth` and `pixelHeight` don't clash with anything else in the method. Nothing else needs to change, and since the logic is untouched, no new test is needed. Existing coverage of the output dimensions and pixel data should still pass.